When a file with no backend is activated, the source tree is told about the file's main source instead of the file that was actually opened, so the tree probably points at the wrong entry. It should reflect the activated file itself.

When activation reaches the branch for a file with no backend, the service calls m_SourceTreeWrapper.OnSourceFileWithNoBackendActivated with file.MainSource. For a file that belongs to another main source, that is probably not the path the user opened, so the tree follows the wrong file. Passing file.filePath gives the tree the activated file directly. This is simpler than adding a lookup inside the wrapper, and it matches how FindOpenFile and GetCodeFile already key files by path.

The open-file type's warm-up entry is now SetFilePath rather than WarmupParser, so both call sites must move to it. The first passes the caller's flag; the timeout loop passes null and still depends on the same SourceFileExtension and forceRescan test. The name is unclear for a warm-up, so I still need to check that its body parses with the given flag. A test should activate a file whose path differs from its main source and assert the wrapper receives that file's path.